The loop that builds the key filter for the row lookup tests the same null/DBNull condition twice and carries a redundant index check, which makes it harder to read and maintain. I want it simplified, with the generated SQL filter staying exactly the same.

Right now the loop walks the key fields up to the shorter of `_key_fields` and `keys`. For each index it first checks whether to add " and ": the index must be past zero, `flt` must already be non-empty, and the key must be neither null nor `DBNull.Value`. Then it checks the key again to append `field=@fldN`. The `i > 0` test adds nothing, because `flt` can only be non-empty after an earlier index has written a clause. So the separator really depends only on whether `flt` already holds something. I will merge the two branches into one null/DBNull test. Inside it I add the separator when `flt.Length > 0`, then the field and parameter name. The parameter suffix stays `i` and is not renumbered, so whatever code binds `@fldN` probably still lines up, though I should confirm that.

A test should pin the output string for several cases. Keys all present should join with single " and " separators. A null or `DBNull` key at the start, middle or end should leave no leading, doubled or trailing " and ", and should skip its index number. All keys null should give an empty `flt`. When the array lengths differ, only the shorter count should be used. The rest of the SQL assembly through `GetFilter` stays as it is.